Loading a drawing breaks or draws wrong geometry on machines whose system locale uses a comma as the decimal separator. Numbers such as "12.5" in the file are read according to the user's regional settings. Spline control point counts and coordinates, and the other entity values, should read the same way on every machine.

In the spline entity, DE comes from float.Parse(SPLINE_Control_Points) and is then cast to int. The coefficient loop fills coeffx and coeffy with float.Parse on SPLINE_x[i] and SPLINE_Y[i]. These calls use no format provider, so they follow the current culture. The file text always uses a period for decimals. On a comma-decimal locale, "5.0" or "12.5" then either throws or comes back as a different value, probably the digits with the separator dropped. That corrupts the control point count and the curve. The fix is to pass CultureInfo.InvariantCulture to each of these parses and add the System.Globalization using.

The line, circle, ellipse and dimension parses have the same flaw and get the same treatment. The comment in the dimension file that warns about culture becomes stale and needs updating. I leave int.Parse(SPLINE_FitPoints) alone for now; it probably deserves a later look. A test should set the thread culture to something like de-DE and check that "5.0" still gives DE = 5 and that "12.5" parses as 12.5.